Asking a question to prepare its answers for display with three answers but no statement set should not fail. It should simply return the answers the question already has. Answers added to a test from XML should also keep their correct or incorrect marking.

When the caller asks for more answers than a question stores, CopyForView pads the list. Each padding answer copies the first one, gets a score of 0, and takes a statement other than the correct answer's content. The loop runs only on `q.answers.Count < howManyAnswers`, so with a null statement set it has nothing to draw from. It probably fails on the null or never finishes. I could make a null set an error or pad with blank answers. But with no statements there is nothing meaningful to offer, so I'll make the padding loop also require `statementSet != null`. The stored answers then come back unchanged, with no made-up padding.

In the lessons tests I want `CopyForView(Sage, null, 3)` on a question with one stored answer to return exactly that one answer. While I'm there, I'll add a question through `XmlFiller.AddQuestions` from an XML snippet with points 1 and 0. I'll assert that `IsIncorrect()` gives false then true in that order, so the marking and order from XML stay intact.